Deleting temporary, export, log and other work files can pop up Windows error dialogs, which is wrong for unattended or silent runs such as the service, where nobody is there to dismiss them. File deletes should stay permanent and raise errors to the calling code, never to the screen.

Every call that deletes a work file here passes UIOption.OnlyErrorDialogs with RecycleOption.DeletePermanently. That overload goes through the shell-style delete path, so a locked file can show a modal error dialog. In an unattended report or service run, that dialog can stall the process. I switch every such call to the single-argument DeleteFile. It also deletes permanently, shows no UI, and throws an exception on failure. Files still skip the recycle bin, so the comment in clsReport_Common stays accurate. I reject keeping the overload with a different UIOption value, because the one-argument form already gives the behaviour I want.

Failures now surface as exceptions. Most call sites sit inside Try blocks, but each Catch should probably still be checked. In clsReport_Common a failed delete still ends the loop, as its comment says. A test should confirm a deleted file is gone, not recycled, and that deleting a locked file throws without showing a dialog.